The virtual sections database is being created inside a folder named "virtual_sections.json" under the MidaRa data directory instead of directly in that directory. Users upgrading from an earlier version also have their sections saved in a real virtual_sections.json file, and that data should carry over into the new store, with the old file cleaned up afterwards, so no rows go empty after upgrading.

Both TmdbEntryPoint and RecommendationEntryPoint build the path for VirtualSectionDataStore by combining DataPath, "MidaRa" and "virtual_sections.json". The store takes that value as its directory, so the database lands at MidaRa/virtual_sections.json/virtual_sections.db. The existing persistence test even asserts that odd location. There is a worse problem on upgraded installs: an earlier version wrote a real JSON file at exactly that path, so a directory cannot be created there. I will have both entry points pass the MidaRa directory itself, which puts virtual_sections.db beside where the old JSON lived. I will also correct the test's expected path.

For upgrades, the store needs to find a leftover virtual_sections.json at startup, import its sections and then delete the file, so the import runs only once. The store code still needs a look to see where that import fits. The new test writes a minimal legacy file holding only ItemIds for popularMovies, with no shown-days or refresh data. It checks that the TMDB popular row shows Interstellar and The Matrix in the stored order 12, 10, and that the legacy file is gone. The import therefore has to accept sections that lack those optional fields.